Every table entity repeats the same guard before parsing a slash-separated column: check that the string is non-empty, then parse. The duplication is noisy and easy to get wrong. An empty column should keep the field's default without each call site checking it.

In WeaponEnchantData, MaterialMultiples and ItemMultiples are assigned only when `data.GetString(...)` has a non-zero Length. Otherwise the field keeps whatever it already held. DropEntity, RecipeData and WeaponData use the same pattern. The guard exists because `parseInts` and `parseFloats` in RHEntity would otherwise split "" and try to parse a single empty token. I'd rather fix that at the source. Both helpers will return null for an empty string, which means a missing column. Each call site then becomes `parseInts(...) ?? Field`, which keeps the existing default in one expression and avoids a second `GetString` call.

The behaviour has to match the old guard exactly. Empty input must leave the field untouched, and non-empty input must parse as before. Weapon's constructor is simplified to index SkillIDs, SkillValues and SkillChances without null checks. That probably relies on those fields defaulting to non-null arrays, and it still needs a look. Tests should pin down three things: `parseInts("")` returns null, "1/2/3" parses to three values, and an entity built with an empty column keeps its default.